Three problems come up when the chart reads bound data. If the data source handed to the chart is already a data cursor, it is still looked up through the chart's binding context, and that fails or returns no provider. In transposed mode, record labels end up on the wrong legend entries instead of on the series each record fills. And if reading a value throws, the chart stays flagged as refreshing and the bound cursor is left on a different row than before. Cursors should be accepted directly, transposed labels should land on the right series, and a failed read should leave no side effects.

When `CreateProvider` is asked for a provider, it ignores its list argument and always asks `chart.BindingContext` for a manager for the stored `dataSource`. That is right for an ordinary list or table. It is wrong when the caller has already handed in an object that is a `Base.IDataCursor`. The binding context has no meaningful manager for such an object, so we either get nothing back or get a wrapper around the wrong thing. The cursor already has the interface the read loop needs, so the simplest fix is to check for it first and return it unchanged. Routing it through a binding manager would only add a layer that can break. When the source is not a cursor, the existing lookup and its null return stay as they are.

The refresh path sets bit 1 << 20 in `chart.StateFlags` and `SyncFlags.Refreshing` in `syncFlags`, calls `ReadData`, then clears both. The name of that bit is unclear, but it is clearly set and cleared around the read. If `ReadData` throws, for example because a property getter fails or `ToDouble` cannot convert a value, the clears never run. The chart then believes a refresh is still going on, which probably blocks or changes later refreshes. I will move the clears into a finally block. I do not want to catch and swallow the exception: the caller should still see it. Only the state needs to be cleaned up. The recalculation of margins, legends, toolbars and axes after the read will still be skipped on failure, which I think is acceptable.

The read loop has the same problem with the cursor. It saves `data.Position`, walks every record with `MoveNext`, and restores the position only after a normal exit. An exception in the middle leaves the bound control's current row moved. Wrapping the whole loop in try/finally makes the restore run in every case. It still applies only when the saved position is not -1, because that value means there was no position to go back to.

While I am in the loop, there is a real indexing bug in the label handling. After each record, the transposed path increments `ySeries` and resets `pt` to 0. The non-transposed path does the opposite. Values are written through `[ySeries, pt]`, so they follow that scheme correctly. Labels, however, always go to `legend[pt]`, both the single-label case and the joined multi-label case built with `labelSeparator`. In transposed mode, each record is a series, so the label belongs at `ySeries`. Instead, `pt` is usually 0, or has been pushed along by value columns when `providesPointSeries` is set. I will index with `ySeries` when `isTransposed` is set and with `pt` otherwise, in both places. The `legend` array is probably already sized and chosen to match the transposition, but I still need to confirm that it has enough entries for the series count in the transposed case.

The loop body itself does not change. Null and DBNull still count as empty, empty values are still stored as 0, empty labels are still skipped, and the per-record index advance is the same. Only the nesting and the legend index differ. The column-name legend step after the loop is not touched. Other files that set `dataSource` may need a look, to make sure a cursor can actually reach this path.

Tests should check four things. First, that a cursor used as the data source is returned as the same instance and its data gets read. Second, that a transposed read with one label column, and with two label columns, puts each label, such as "East - 2020", on the series of its record. Third, that a read where a value throws leaves the cursor at its original position and clears both refresh flags, while still surfacing the exception. Fourth, that a non-transposed read produces the same result as before.